The `catalog_query` tool has no tests of its own. Only the raw query tool is covered, and only for its success and failure status. Nothing checks that a structured catalog query filters correctly by content type, name, code and parent, or that it honours a result limit. Nothing checks that a quote inside a value is treated as plain text, that the results show content created moments earlier, or that a caller without the catalog role is refused. I want tests that pin down each of these behaviours so a regression in any of them fails the build.

The graph tests today exercise a tool that takes a query string directly. They assert a 200 for a valid query and a 500 for a malformed one such as "{ Content( {". The `catalog_query` tool is different. Callers pass structured fields (contentType, name, code, parentId, limit) and the tool builds the query from them, so the risks are in that translation. A field could be dropped, the limit could be ignored, or a value containing a double quote could break out of its string literal and change the query. None of that is covered now.

I'll add a small helper that calls the tool as a given user, asserts a 200, and parses the returned body string into JSON to reach data.Content. A second helper pulls the Code of each item, allowing for items that lack one. That keeps each test short. The first test's opening query runs as "cataloger". It asks for VariationContent with code "oxford" and limit 1, and expects a total above one, exactly one item whose code starts with "SKU-OXFORD", and a non-empty PricePerMarket. Then it finds the product by name, queries by its ContentLink Id as parentId, and checks that every child code starts with "SKU-OXFORD". Finally, a name containing quotes must return a total of 0 rather than an error. That proves the value stayed inside its literal.

Freshness matters because the file already pulls in the memory cache namespace. A cached or stale index would probably hide new content. So the second test asserts that "Graph Cardigan" is absent, creates it under "mens" through `catalog_content_create` and confirms it, then expects a total of exactly 1. Using a unique name keeps this independent of the seeded catalog.

The third test calls as "visitor" and expects a statusCode of 403 in the body. I read the status from the body rather than the HTTP status, which is probably how the tool reports refusals; I should check that against how `CallAsync` returns errors. No production code changes, and `System.Text.Json` needs importing for the parsing.